When a coat is removed by a script, or by right-clicking its slot, while a different item category was the last one picked in the items window (for example Goods), the unequip recomputes the wrong category's state. The coat must come off cleanly and land back in inventory whatever category was last selected.

The unequip paths call RecomputeMS with ic_sel, the currently selected category, and not with ic_ind, the category of the item being removed. A comment even says this is on purpose. That only holds when the unequip starts from the open category view. A script such as an "item"/"unequip" ScriptInfo sent through ac_dummy.ApplyScripts, or a slot right-click, can act on CLOTHES while ic_sel still points at GOODS. Then eind indexes the wrong list. The slot click handler also passes ic_sel into UnequipSlot, where the slot's own ic_ind should go. So I'll pass ic_ind in both modes (0 and 2) of both unequip routines, and use slot[slot_hover].ic_ind in the click handler. I'll drop the misleading comment as well.

The test equips the coat, selects GOODS, closes the items window, and then runs the unequip script. It checks that body.eq_it is -1 and that exactly one coat is held in inventory.